The SMS toast carries the id of the message's dialogue as a public property, yet nothing needs it and it muddles which id the toast has. The toast should stop exposing the dialogue id, and its documentation should say so.

Right now SmsToastInfo stores the incoming id in its own public Id property, documented as the dialogue the message belongs to. It also passes null as the first argument to the SimpleToastInfo base constructor, which is probably the toast's own id. Keeping a second Id on the subclass likely hides any Id on the base, so callers could read the dialogue id where they expect a toast id. I drop the property and its assignment rather than renaming it. The launch and read arguments already carry whatever the handlers need, so a renamed property would keep dead state around. I also note in the class summary that the dialogue id is not shown.

Other code that reads SmsToastInfo.Id still needs a look. Each such use must either switch to the launch or read argument or go away. Whether the id constructor parameter stays also needs checking at the call sites. A test should build an SmsToastInfo and check that the launch argument, read argument, button texts, and the no-op default for a null readAction all come through unchanged.